When pictures are imported from a memory card, a rename pattern that uses picture metadata, such as %Artist%_%NN%, does not produce names from the card's Exif data. The running number also does not reliably start from the number set in the dialog. Imported copies should be named from each picture's own metadata and from the chosen starting number, so that card imports end up with meaningful names.

Right now GetFileNameRoot hands the rename step only the first file name of a card group, with no extension and no folder. That is enough for patterns built from the old file name. It is not enough for anything that has to open the picture and read its Exif tags, because there is no path to open. The first entry of a group may also not be a picture at all, for example a sidecar file. I want the function to return the full source path of the first file in the group that RenraRia.Picture.Picture.TestFileType accepts as an image (JPG, RAW and so on). If none qualifies it falls back to the full path of the first file, and an empty card still gives "". Returning a usable path is better than opening files inside each placeholder handler, because the reader then has one clear source. Every caller of GetFileNameRoot still needs a look, since they now get a full path with an extension where they used to get a bare name.

The dialog's stored setting keys for the index and the year become "IndexNumber" and "Year". Probably other code expects those names, so that the starting number chosen in the dialog actually reaches the numbering. That link needs checking. A test should build a folder card with two JPEGs that have Artist set in Exif, start numbering at 7, and expect Jane_07.JPG and Jane_08.JPG in the target, with both originals still on the card.